The setup program can hang or claim success when it has not finished. If removing the existing "ValneNex Plus" fails or is cancelled, setup keeps looking for the uninstaller and never stops. It can report success even when installation was skipped. After a process was found once, later checks act as if it is still running. Installers are looked for next to the setup executable rather than where they were extracted, and registry handles are left open. Setup should fail cleanly when the old product stays installed, report success only after it really installs, and find its extracted installers.

`StopKTProcess` walks the process list. For each match it sets the field `_ktProcRunning`, hooks `Exited`, and later decides whether to wait for the exit event based on that same field. The field is shared state and this method never clears it. So once any earlier call has seen a matching process, a later call for a process that is not running still takes the waiting path. I want that decision to depend only on what this call found. A local flag set inside the match branch does that. I still set `_ktProcRunning` where I do today, because the install flow later reads it in `false == _ktProcRunning || true == _exitEventHandled`. Whether that field needs resetting somewhere else still needs a look.

The uninstall loop calls `GetUninstallString("ValneNex Plus")`, breaks when the result is empty, and otherwise runs the uninstaller and asks again. If the user cancels the uninstaller, or it fails, the registry entry stays and the loop spins forever. I could cap the number of tries, but any fixed number is arbitrary. The clearer signal is that the uninstall string has not changed since the last pass, which means nothing was removed. In that case I throw an exception with the message "\"ValneNex Plus\" is still installed". If the string changes, for example when more than one entry is present, the loop goes on, and that is what I want. The surrounding `catch { }` swallows the exception, so `status` has to stay false on that path. That is the reason for the next fix.

Right now `status = true` sits after the `if (false == _ktProcRunning || true == _exitEventHandled)` block. Setup therefore reports success even when that condition fails and nothing is installed. Moving the assignment to the end of the block's body means success is only reported once the uninstall loop, the installs and the restart of KTBLEPort have all run without throwing.

For launching installers, the code takes the directory of `Process.GetCurrentProcess().MainModule.FileName`. The installers are extracted by `CopyEmbeddedFile` into the working directory, which need not be the executable's folder. `Directory.GetCurrentDirectory()` points at where the files really are, and it also drops a `Process` handle. I leave a short comment saying why, since the choice looks odd otherwise. This assumes nothing changes the working directory between extraction and launch, which is probably true, but I should confirm it.

In `GetUninstallString`, both the 64-bit and 32-bit views open a base subkey and one subkey per entry, and none of them are disposed. Wrapping each `RegistryKey` in `using` releases the handles. Because `OpenSubKey` may return null, the existing null checks stay inside the `using` scope; a null resource in `using` is allowed. The early return of `uninstallString` from inside the loop still works, because `using` disposes on every exit.

A test should check four things. First, `StopKTProcess` returns without waiting when no matching process exists, even after an earlier call found one. Second, a cancelled uninstall makes setup stop with `status` false instead of looping. Third, a skipped install never yields `status` true. Fourth, installers are launched from the working directory after extraction. Other screens are getting exception messages in their catch blocks at the same time, so I should check whether setup's silent `catch { }` also needs to tell the user something.